After playing a level, choosing another level from the level select leaves the game in play mode and the previous level's result screen still up. The newly chosen level then cannot be built and played normally. Picking a level after playing should return to a clean build state, with the new level playable.

Right now LevelSelectValidate calls SetLevel with the dropdown value, hides the dropdown and the validate button, and unpauses. It never resets isPlayMode, and it never hides the result display from the run just played. So after a play, GameManager.Instance.IsPlayMode is still true, and the "Level Result Handler" object probably stays around. Building and pressing PlayLevel on the new level then starts from the wrong state.

The fix is to clear isPlayMode before SetLevel, so that anything SetLevel does on the new level sees build mode. After it, I call LevelResultManager.Instance.Display(false). I would rather put the reset at the one point where a level choice is confirmed than try to patch up each place that consumes play mode. I still need to check whether Display(false) really removes the "Level Result Handler" object, since the test relies on that.

The test builds a wooden beam, plays, and checks that the result handler exists. It then chooses LEVEL_4 and checks that play mode is off and the handler is gone. Finally it builds ice, plays, and expects the handler to come back.